Changing the country of a club or league, or the league of a season, fails when the edit window saves a row it loaded together with its parent. Saving a row that has a new parent id should store that new parent, the same way it already works for matches.

Today SaveClub, SaveLeague and SaveSeason attach the incoming entity to a new PelnoVexContext. Attaching also attaches any navigation property that is set. A row loaded with its parent (Club.Country, League.Country, Season.League) still carries the old parent object, while the edit window has only changed the foreign key (CountryId, LeagueId). The attached old parent clashes with the new key, so the save fails or keeps the old relationship. SaveMatch already handles this by clearing the navigation before attaching, and I follow that same approach so the three save methods behave alike.

I set the navigation to null at the start of each method, so only the key is saved. I choose this over detaching the parent inside the context because it is simpler and matches SaveMatch. The downside is that the caller's object loses its loaded parent after saving, so callers that read club.Country afterwards probably need a reload, and I should look at those. A test should load a club, a league and a season with their parents, change only the parent id, save, and then check that the new parent is the one stored.